When reading photo items for the selected albums fails, the failure goes unnoticed. The loading spinner stays up forever, and trying to load the same albums again does nothing because the earlier attempt still counts as in progress. A failed read should be reported to telemetry, hide the spinner, and leave the same albums free to load again. A load the user cancelled should stay silent.

Right now the load sets IsLoading to true and starts a task that is discarded. The only try/catch wraps task creation, so an exception from reader.ReadItemsAsync inside the task is never observed. Nothing after the await runs on failure. IsLoading stays true, and loadingKey probably still equals albumKey, which the duplicate-load guard likely treats as busy, so retrying the same albums is blocked. I could await the task or add a continuation. But the task is discarded on purpose and everything else happens inside it, so the simplest fix is to catch around the read itself.

In the catch I return at once if cancellation is requested, because a cancelled load is expected and may already have been replaced. Otherwise I call ApplicationInsights.TrackException, then enqueue onto the DispatcherQueue. There I check cancellation again, because a newer load may have started meanwhile. Then I set IsLoading to false and clear loadingKey under loadLock, but only if it still equals albumKey, so I don't wipe a newer load's key. The comment above the outer try also needs updating. Tests should check that a failing reader clears IsLoading and allows a retry of the same albums, and that a cancelled failing read changes nothing.